CreatUI's creatObj always puts a new object at the zero local position under its parent. Callers that need a prefab at a given spot, either a world coordinate or an offset from the parent, must move it themselves afterwards. Creation should accept a position, and existing two-argument calls must behave as before.

Right now creatObj loads the prefab from Resources and instantiates it at the origin. It reparents the object, then forces localPosition to zero and localScale to one. Because the position is hardcoded, any caller that wants something placed at a specific point, such as an effect in the world, has to move it again after the call. I'll add an overload that takes a Vector3 and a flag saying whether that vector is a world position or a position local to the parent. The two-argument version will just forward with the flag off and a zero vector, so existing callers like SkillCreat.creat still get the zero local position. The world case sets position after reparenting, so the parent's transform is already applied.

I considered passing the position into Instantiate directly, but reparenting with transform.parent keeps the world position, and the local case would still need an explicit set. An explicit flag after reparenting is clearer. Scale stays at one in both cases. A test should check that a world placement under a moved parent lands at exactly the given world point, a local placement equals the parent's position plus the offset, and the old call still yields the zero local position.